Opening the service client's WebSocket connection sometimes hangs. On a small share of attempts, a few in a hundred, the open never finishes and raises neither Opened nor Error, so the client waits forever with no error to act on. Every open should end one way or the other: either the connection comes up, or Error fires carrying the underlying socket failure. Callers can then retry or report the problem instead of stalling.

The client wraps a WebSocket4Net WebSocket that it receives through its constructor, and it leaves the socket to open its own TCP connection. SuperSocket.ClientEngine 0.9.0 connects with Socket.ConnectAsync but never handles the case where that call completes synchronously. On .NET here that happens for a few connects in a hundred. When it does, the completion callback never runs and the open stalls with no event at all. I cannot patch the library. However, the WebSocket exposes a Proxy property that takes an IProxyConnector, and whatever is set there performs the connect and returns a connected socket through its Completed event. So I will set a private connector in the constructor. It opens a plain TCP socket with the task-based Socket.ConnectAsync and raises Completed from a continuation on the default scheduler, and that path raises Completed on both synchronous and asynchronous completion. Going through the connector slot avoids replacing the WebSocket or forking the library.

On failure I dispose the socket and pass the base exception in ProxyEventArgs. The library then reports it through Error as a "proxy error" that holds the socket error, and the doc comment should say so. There is no real proxy, so the connector just connects directly. A test should open against a local WebSocket server many times in a row and confirm that every attempt raises Opened. A second test should point at a closed port and confirm that Error fires instead of the open hanging.